The cross-promo tests find ad buttons by their texture file name ("drift.png", "city.png"). That shows an ad was drawn, but not where. A menu ad could be drawn at the wrong spot, or without the screen scaling, and the tests would still pass. I want them to check that the menu ad sits at the scaled menu-row position and that exactly the expected buttons are drawn, in order, so layout mistakes get caught.

Today the first test checks that "GUI button drift.png" is among the drawn GUI items and that "truck.png" is not, then clicks by file name. The second test does the same for "city.png" together with "gameClose". None of this pins down position. The test already checks that on a 1280-wide screen, with xScale 1.6, the 50x25 texture scales to 80x40. Position is the obvious next thing to check. The menu row starts at (30, 20), so scaled it should land at 48,32. I plan to identify buttons by a "@x,y" label instead of a texture name. This probably needs the fake engine's GUI recording to label buttons by position, which I still need to confirm.

For the menu case I will assert the whole GuiDrawn sequence rather than use Contains. The expected sequence is the menu button at @48,32, a button at @0,0, and gameClose. An exact match also shows that Truck Run is missing from the menu without a separate DoesNotContain. Clicking "@48,32" must still open the drift market URL. For the second test, the button at @0,0 stands in for the City Racer ad. Clicking it opens the city URL. After gameClose it stays hidden, even 60 frames later, and hasShowCount stays at 1. I keep the NoErrors checks. Other test files are being changed at the same time, but that doesn't affect this one.